When a style already carries a named mathsize of "big" or "small", the style dialog opens with no size button checked unless the stored factor is exactly the matching value. The dialog should check Big or Small to reflect the named size the user saved.

At present the dialog decides which size toggle to set only from m_StyleAttributes.fontSizeFactor, and only exact factors count: 1.25 selects big, and the other branches presumably handle small and normal. A mathsize stored as the keyword "big" or "small" is held in fontsize, with bmathsize marking that a mathsize is set. Its factor may not equal those exact constants, or it may not be set at all, so the dialog shows small, normal and big all unchecked even though the user picked one of them. I check the named value first: if bmathsize is true and fontsize is "big", set m_Size_Big; if it is "small", set m_Size_Small. Otherwise the existing factor comparisons run unchanged.

I gate on bmathsize so a stale fontsize string left over without a mathsize does not drive the buttons. I keep the factor path as the fallback, so styles that store only a numeric factor behave as they do now. I do not add a "normal" keyword branch here. That case probably still needs a look, to see how a stored "normal" is represented. A test should open a style whose bmathsize is set and whose fontsize is "big" or "small", with a factor that is not exact, and expect the matching button checked. It should also confirm that a bare factor of 1.25 still checks Big.